The TypeVO.TypeGroup enumeration members are being renamed to consistent PascalCase names. Code still refers to old names such as USER_PROFILE_GROUP_TYPE, so it will no longer compile. Each business object has to keep listing and finding exactly the same type group under its new name.

This class has two places that pass TypeVO.TypeGroup.USER_PROFILE_GROUP_TYPE. One is the ensure-loaded check, which returns false first for some case and otherwise returns true if Values.IsLoaded or find succeeds for that group. The other is the parameterless getList, which hides the base overload and fixes the group. Once the enum member is renamed, both references break. The matching new member is UserProfileGroupType. Neither an alias on the enum nor a cast to an integer is a good fix. An alias would keep the inconsistent names alive, and a cast hides intent. So I only change the member name and leave the logic alone.

The group must stay the one this object used before, so the renamed member has to have the same underlying value. I should check that in the enum definition. That matters most if the numbers are stored or compared, as in the Equals checks in other classes. Every other reference in the project also needs updating to its new name. A test should confirm that getList still returns the same user-profile-group entries as before, and that find still resolves an existing item.